In TimeDaily, the loop that adds up daily VIP benefits stores each benefit in a local called `temp`. The name says nothing about what the value is, which makes the tally of gold, beans, free removals and gems harder to read and review. Rename the local so it reads clearly. Behaviour must stay exactly the same.

Inside the nested loop over `formVip.lst_VipClass[i].lstBenefits`, each entry goes into a local named `temp`. Its `typeBenefit` is then checked. Type 0 adds `valueGift` to `goldadd`, type 1 to `beansadd`, type 2 to `ConfigManager.instance.FreeRemovedown`, and type 4 to `gemsadd`. The existing comment says type 3 is ignored. The generic name makes every one of these branches read less clearly than it should, so I'm renaming the local to `benefit`. That matches its type `VipBenefit` and the list it comes from.

This is a pure rename scoped to the loop body. No condition, order or accumulator changes. I'll update every use of the local, in each comparison and each `valueGift` read, so nothing still points at the old name. I'll also check that no other `benefit` identifier in the enclosing method would clash or shadow it. No other file needs to change. If there is a test, it should show that the same VIP benefit lists produce the same gold, beans, gems and free-removal totals as before.